Several buttons in the Bill Details window do nothing when clicked: Save, Print, Next, Previous, Cancel Bill, Barcode and Edit Customer. Staff who open a bill from Patient Entry history or a statement cannot save changes without also making a PDF. They also cannot reprint on the bill printer, step to the adjacent bill, cancel the bill, print sample stickers, or jump to the patient's record. Each button should do what its label says, consistent with how the same actions behave elsewhere in the program. A missing printer should produce the usual printer message rather than an error.

The form already has a complete save-and-export path in btnExportPDF_Click. There are also print documents for each layout: PrintLaserBill, PrintBillDoubleRate and PrintThermalBill, plus the PrintBar sticker document. What is missing is wiring from the remaining toolbar buttons to that machinery. So I want small handlers that reuse what exists rather than new logic.

For Save I follow the PDF export's saving steps and leave out the PDF. I reset TOrder to 0. If the bill box holds a real number (longer than five characters), I call SaveBILL with it. Otherwise, if newBill is set, I save as "NewBill" and put NewBillNo back in the box so the window shows the bill just created. Then I refresh mdiform's tree. With no rows in DGW1 I show the same "No Tests Selected" message. I considered calling btnExportPDF_Click and suppressing the PDF, but that would mean threading a flag through it. Duplicating the handful of save lines is clearer.

Print should produce the document the export prints to file, but send it to mdiform.BillPrinter. I set StartTest to 0 and RepTest to 1 and start from PrintLaserBill, switching to PrintBillDoubleRate when DoubleRates isn't "no". Orientation comes from BillLandScape. Paper size depends on BillPaperSize: custom 580×830 for "a5", otherwise 830×1170. If the laser option is unchecked, the thermal bill prints instead, on a 320-wide sheet whose height is 350 plus 25 per grid row so long bills aren't cut off. Any failure setting the printer or printing shows the same "Not Find … Tools > Application Settings > Bill Printer" message that Clinic Bills now shows, so tests can check for it.

Next and Previous just add or subtract one from Val of the bill box. An empty box becomes 0, so Next gives 1. Loading the new bill probably happens through the box's existing change handling, which I should confirm. Cancel Bill asks for confirmation first. It then writes status "-1" through UpdateBillStatus and mirrors it into mdiform.BillStatus. It sets CancelledBill and disables btnExportPDF and btnTR, the way loadCustomerData locks a bill it finds already cancelled. That way the window behaves the same whether the bill was cancelled just now or earlier.

The Barcode button follows Clinic Bills and Patient Entry. It asks how many stickers to print and quietly gives up outside 1 to 5, which also covers cancel and non-numeric input, since Val gives 0. It encodes the bill number with Bcc1 into SampleID.jpg under the user data folder and prints PrintBar that many copies on BcodePrinter. It deletes the image afterwards even if printing failed. Edit Customer opens Patient Entry on LblCid when that label isn't empty. To reach mdiform.OpenPatient I have to make it Friend instead of Private.

For tests, I'm adding two more seeded bills: one to save and one to cancel, so the existing fixtures stay untouched. The tests should check the following. Saving keeps the bill and its tests. Cancelling sets the status to "-1" and disables export and TR. Print on a missing printer yields the "Not Find" message rather than an exception. Where a PDF queue printer exists, the printout text contains the patient and test names; this can be found by polling the queue for PDFs written since the click.